Editing an existing SCADA page in the menu configuration breaks it. Saving an edited page, even with its name unchanged, either gets rejected as a duplicate name or ends up as a second, empty page, and the page's placed controls are lost. Editing a page (for example renaming it) should update that page where it stands in the list and keep its controls. Adding a new page should work as before.

When the menu data is saved, the code always builds a fresh ScadaConfig with an empty Layouts list. It checks the name against every entry in ScadaConfigList and appends the result at the end. For an edit, that means keeping the name fails the uniqueness check against the page itself. A rename adds a new, control-less page beside the old one instead of replacing it. I use OldMenuData, the page being edited, to tell an edit from an add. ExecuteAddMenu clears it to null, so a new page has none.

On save, the new config takes OldMenuData?.Layouts when there is an old page and an empty list otherwise. The name check leaves out the old page, so it only compares against the other pages. The IndexOf result picks the path: below zero means an add, which appends; otherwise the page is swapped in at the same index so the menu order holds. Afterwards OldMenuData points at the saved page, so saving twice replaces it rather than adding a duplicate. I also need to confirm that OldMenuData is set wherever a page is selected for editing.

Separately, the using System.Windows import is probably clashing with another namespace over MessageBox and DialogResult. I swap it for explicit aliases, System.Windows.MessageBox and Prism's DialogResult, matching another view model.

A test should pin down four things: a rename keeps the page's layouts and its position, saving an unchanged name is accepted, a new page appends with empty layouts, and a name clash with another page is still rejected.